When writePath is empty, processing the template .txt path lists crashes. Directory.GetFiles throws as soon as a listed path does not exist locally. An unset write path should mean no replacement is found, not an exception that stops configuration.

For each .txt file in exTemplates, the code reads it line by line, and each line is a path. When a path does not exist locally, it searches writePath recursively for the file name and writes the first match. Directory.GetFiles throws when writePath is empty, and the comment above the loop even notes this. Any config with an empty or whitespace writePath therefore fails as soon as one listed path is missing. The existing check on dirList.Length and dirList[0] already handles the no-match case. So the simplest fix is to treat a blank writePath as returning an empty array and let that existing branch run. This is better than wrapping the call in a try/catch, which would also hide real I/O errors on a valid path.

I use string.IsNullOrWhiteSpace so that null and whitespace-only values are covered as well. The comment also needs updating, since the claim that GetFiles throws will no longer be true. A test should use an empty writePath and a .txt line naming a file that is missing. It should check that no exception is thrown and that the unmatched branch is taken.